The POS main class clsUiKasseMain no longer builds against the current shared libraries. Two properties, MerkeKasse and KasseMussNeuGestartetWerden, return fields that are declared nowhere. Several calls stopped matching their targets: the WPF message box, stock booking, the receipt plausibility check and receipt cancellation. The KassenSichV activation path also uses an old TSS version value and an old logging call. The class should compile again and behave as before: reservation returns, cleanup of faulty receipts and TSE activation with its messages and log entries. Until then the register cannot be built or shipped.

The class is a partial UI class for the register. Most of its logic is still sound. The build fails because it no longer agrees with the code around it. MerkeKasse and KasseMussNeuGestartetWerden both read and write backing fields, _MerkeKasse and _KasseMussNeuGestartetWerden, but no part of this file declares them. The simplest fix is a private Integer and a private Boolean next to each property, inside its own region. I won't turn them into auto-properties, because the getters and setters may do more than pass the value through, and I want to leave those bodies alone.

The other errors are calls whose argument lists are now too short. EvrovanWpfMsgBox.Show gets fewer trailing arguments than it needs in three places. The reservation-return prompt passes two button captions and "Abbrechen" and stops there. The two KassenSichV notices pass title and text but no button caption. BelleTra.Artikel.Allgemein.Buchung.LagerBuchen stops after the "Reservierung in Lager" text. BelegOhneAbschlussAufPlausiChecken gets only the message text and the receipt number. objBelegeDaten.Storno gets only the reason "Fehlerhafter Beleg". These parameters are probably required in the current signatures, not optional. For each one I have to look up what the missing parameters mean and pass the value that reproduces today's behaviour. I should not just feed defaults blindly.

For the message boxes I pass "OK" as the caption for the single-button notices. For the three-button reservation dialog I pass Nothing and an empty string for the trailing parameters. The Select Case there still has to get 6 and 7 back for the two booking choices, and any other result must still fall through with no change. For LagerBuchen I append 0 and an empty string. The existing comment says EingabeMenge keeps its original sign in that branch, and nothing about that changes. The plausibility check gets True as a third argument, and Storno gets False, True, False after the reason. I still need to confirm in the target classes that these flags mean the old behaviour. The storno step may only run when the check returned a receipt number that NumLeer does not report as empty.

The TSE activation block uses GlobaleVariablen.TssVersionType.Fiskaly, which the enum apparently no longer offers. I switch to TssVersionType.TssVersionV2. It is probably the version this activation path is meant to set, but I should check the enum and UpdateTSSVersion to be sure. The three Logging.Anlegen calls with Wichtigkeit.Fehler and Wichtigkeit.Info become Logging.Alert and Logging.Info, taking the module first and then the message. The two failures stay at error level: the GUID mismatch and no TSS returned. The successful TssID fetch stays informational. Message texts stay word for word.

I'm deliberately not restructuring anything. The German-only activation condition stays as it is, and so does the check that KassenSichV_AnzahlKassen is greater than zero. The re-read of Vorgaben after a matching TssID stays too. The goal is only to get the class compiling with unchanged semantics. Any other partial file of clsUiKasseMain that also references these fields needs a look, so the declarations don't clash.

To check the work, the project has to build first. After that, a test should confirm four things. A reservation return booked into stock records the return with the original quantity. A faulty receipt with no closing is cancelled only when a receipt number comes back. Activating KassenSichV sets the TSS version and the KassenSichV_Aktiv flag. The single-button notices show an OK button the user can confirm.